Assigning a new config modem to BLConfigModem through its ConfigModem property does not take effect for persistence. Insert, Update and Delete keep acting on the entity passed to the constructor, or on nothing if the parameterless constructor was used. Setting the property should make later persistence calls target the newly assigned entity.

Today the ConfigModem setter only stores the value in pConfigModem. dbObj is built once, from whatever entity the constructor received. Its doc comment even says the setter does not reach dbObj. Two things follow. Code that builds a BLConfigModem and then swaps entities keeps writing to the old one. Code that uses the parameterless constructor and then assigns ConfigModem leaves dbObj wrapping a null entity. Both look like ordinary use of a public property and fail without any error.

The fix is for the setter to rebuild dbObj as a new DALConfigModem around the assigned value, and to update both doc comments to match. Reaching into the existing DAL object to swap its entity is the other option, but I'd have to check whether DALConfigModem even allows that. Recreating it matches how the constructor already does it. The same gap probably exists in the sibling BL classes, so they should get the same treatment. A test should construct BLConfigModem, assign a different entity, and check that Update acts on the new one. It should also cover the parameterless-constructor-then-setter path.